The MapCSS parser compares lookahead token types against bare integers such as 115, 116, 117, 118, 119, 121, 122 and 123 and passes those same integers to Match. Readers can't tell which token each number means. If the token numbering ever shifts, the checks go on compiling but quietly match the wrong tokens. I want every token-type check and Match call in the parser to refer to tokens by their existing symbolic names, with parsing behaviour left exactly as it is. The result should be readable and should stay correct when the token table moves.

Right now the rule, class_selector, pseudo_class_selector and args methods, plus the decision blocks behind the expression rules, test input.LA(1) against raw numbers. These methods and import_statement also call Match(input, 119, ...) and similar. The comments beside them ("',' selector", "'!.' cssident", "':!' cssident") show which literal each number stands for. The code itself only carries the integer. The token-type constants for these literals already exist in the parser's vocabulary: T__118 is already used by name in neighbouring decision code. So the file uses two styles at once, and the numeric one is the fragile one.

The cause is simply that the numbers are baked in at each use site. A token type is an index into the token table. If tokens are added or reordered, a constant such as T__119 gets updated automatically, but a literal 119 does not. The code would still compile, and a comma check could end up testing for some unrelated token. Such a failure would probably show up far from its cause, as a NoViableAltException or a wrong alternative.

The fix is a direct substitution of each literal with its named constant: 115→T__115, 116→T__116, 117→T__117, 118→T__118, 119→T__119, 121→T__121, 122→T__122, 123→T__123. I'll do this in the LA comparisons, in the switch cases of the pseudo-class decision, and in the Match calls. I considered rewriting the Follow-set field names like _119_in_rule2741 and the stream_119 / stream_117 variables too. Those are only identifiers, though, not token values, so they can keep their numeric suffixes without any risk. Renaming them would touch far more code for no gain. Leaving them alone keeps the change limited to token values.

One edge case needs care. A few conditions are range tests, LA32_1>=118 && LA32_1<=119, and the similar ones in the alt33 and alt34 decisions. Writing them as T__118 and T__119 keeps the same shape, but the test still assumes the two tokens are adjacent in the numbering, with nothing between them. I'll keep the range form so behaviour is identical today. That contiguity assumption is worth remembering: if it ever breaks, these checks have to become explicit equality tests. Behaviour stays unchanged only because the named constants probably hold exactly the values the literals had. I should confirm that against the token definitions before relying on it.

The same treatment has to go to the other partial-class files of MapCSSParser. Those files have case 90 for SQUOTED_STRING and case 9 for CSS_IDENT, and the comments there describe them as "Token type 90" and "Token type 9", so the comments need rewording to the names too. They also have 42/46 for OP_AND/OP_EQ, 69/70/71 for PIXELS/POINTS/POSITIVE_FLOAT, and the 117/118/119/120 Match calls in single_value and additiveExpression. After that I'll search the whole parser for any remaining numeric token comparisons so the file doesn't end up half converted.

A test should exercise every decision that was touched and check that the parse trees are unchanged. That means selector lists separated by commas with a trailing comma, and an @import with a url in parentheses followed by a media ident. It also means '.' and '!.' class selectors, ':!' and '!:' pseudo-classes, the construct that reaches the T__123 check, function arguments separated by commas, and expressions whose operands are followed by ')' or ','. A small assertion that T__118 and T__119 are consecutive would also make the range assumption fail loudly instead of silently.